When a reservation has no PDF link (or one that is not a complete address), its "View PDF" row in the reservation view still acts as a link and tries to open something on tap. It should only respond to taps when an absolute PDF address actually exists.

The binding for the reservation PDF row hard-codes VariableIsClickable to true and passes reservationInfo.PDFURL through as VariableLink. OnFieldClick presumably opens whatever link a clickable field carries, so a null, empty or relative PDFURL still reaches the opener. I want clickability to follow whether the URL parses as absolute. Uri.TryCreate with UriKind.Absolute covers null, empty and malformed strings in one check. I still need to look at OnFieldClick to confirm it does nothing for a field that isn't clickable. I keep the DeepSkyBlue colour and the "View PDF" text unchanged and only correct the comment so it says the flag depends on the link.

The test should load a real reservation, set ReservationInfo[0].PDFURL to null and push ViewReservationPage. It then taps the ViewPdf label and asserts that the host's opened-URI count has not changed. That fixes the behaviour that a missing link opens nothing.